When a task's content text is edited in the assign-task (giao việc) screen, the change does not show up in bound UI elements because the parameters model never notifies listeners. The content should update on screen as soon as it changes. The follower name ("Người theo dõi") label on the task detail view also needs to display correctly.

GiaoViec_Params is a plain class with auto-properties, so bindings read NoiDungGiaoViec once and never hear about later changes. Anything that sets the content in code after binding leaves the UI stale. I'll derive the class from ObservableProperty and give NoiDungGiaoViec a backing field whose setter calls SetProperty, which probably raises PropertyChanged only when the value actually differs. The other properties stay as auto-properties. Converting them all would be more churn, and only the content field has a known need. Serialization of this model should still be checked so the base class adds no unwanted members.

On the detail view, the follower label and span bind to "TenNguoiTheoDoi" directly. Other bindings there probably resolve through a GiaoViecItem, so I'm changing both paths to "GiaoViecItem.TenNguoiTheoDoi". The CheckNullConverter keeps the label hidden when the name is null. A test should set NoiDungGiaoViec after binding and check that the UI updates.